The request path handler crashes when a URL ends at the point where the blog name should begin. Blogs without subdomains should show their "not enabled" alert and then reach the site home page, but currently the alert never appears.

In the loop over PassivityUrlCollection, TempUrl is built with url.Substring(offset + 1). When offset is at or past url.Length, that call throws an out-of-range exception. When offset is url.Length - 1, it returns an empty string, which is fine. I'll guard on offset < url.Length and fall back to string.Empty. The BlogNameEndIndex lookup and the matching logic that follow then see an empty TempUrl instead of an exception. I still need to check how that logic treats an empty value.

In the !AllowMyDomainName branch, the code writes an alert script and then calls Response.Redirect(AppSetting.AppUrl). The redirect sends the browser elsewhere, so the script probably never runs. I'll move navigation into the script itself by setting location.href to AppSetting.AppUrl after the alert, and then call Response.End so nothing else is appended. The return after it stays as a fallback. A test should cover a URL that ends exactly at offset, and check that a subdomain request for such a blog receives the script with both the alert and the location change instead of a redirect status.